The at-rest check for the ball's velocity stores its speed in a vaguely named variable called tmpV. It also wraps that speed in a redundant absolute value, even though the comment already admits the Abs is pointless. Tidy it so the check reads clearly, without changing when the ball counts as stopped.

Right now the method takes the ball's rigidbody velocity and computes its length as the square root, via Mathf.Pow with 0.5, of the summed squared components. It stores that in tmpV and then tests Mathf.Abs(tmpV) == 0. A principal square root is never negative, so the Abs does nothing, and the comment above it says as much. Leaving in code that a comment calls redundant only invites the next reader to wonder whether it matters.

I'll rename tmpV to speed, drop the Abs, and trim the comment so it just says speed is the vector length. The exact-zero comparison stays, and so does the early return false when speed is zero, so a ball that is still creeping keeps the game in the fly state. I'm not switching to magnitude or an epsilon threshold, because that would change behaviour. A test should confirm that a zero velocity still returns false and a tiny nonzero velocity does not take that branch.